In the Protocol Settings dialog, the UDP and TCP retry counts and timers and the serial retry and short timers can be set to 0. Once saved, a 0 is applied to the protocol at once and can, for example, stop Play from ever reaching the sign. These fields should not accept anything below 1. Settings that already hold a 0 should still open without trouble and show 1.

Right now the dialog's constructor copies each saved value straight from Properties.Settings into its NumericUpDown. The designer gives these controls a Maximum of 65535 but no Minimum, so they default to 0. A user can type 0, press OK, and the 0 goes into the settings and into LORSATRO.Utils. A zero UDP timeout probably makes every exchange fail before the sign can answer. The fix belongs in the controls: a Minimum of 1 on numU_RetNum, numU_RetTimer, numT_RetNum, numT_RetTimer, numS_RetTimer and numS_ShortTimer. Clamping later, in the OK handler or in LoadTimers, would let the dialog keep showing a 0 the protocol never uses. I leave numS_RetNum and the write/TCP delays at their current range.

Raising Minimum creates an edge case for settings saved earlier that still hold 0. Assigning a value below Minimum to Value throws, so the dialog would not open. I clamp in the constructor with Math.Max against each control's own Minimum, so the designer stays the single source of the limit. The summary comment should note this. A test should type "0" into the numU_RetTimer text box, press OK, and check that the setting saved is 1. It should then stop and play through RemoteControl and confirm the sign reports Playing. Afterwards it resets the settings and calls LoadTimers so other tests start from the defaults.